Across the NPC dialogue scripts, the Start-up block that caches the player's components stores the player in a local named `gameObject`. That shadows the MonoBehaviour's own `gameObject` property and makes the code misleading. The local should be clearly named so readers know it is the player.

In directeurPrisonRempart, when `scriptPNJDial.displayRightAway` is set, the code finds the object tagged "Player" and keeps it in a local called `gameObject`. It then reads `playerName` through a late-bound property lookup and caches `Switches`, `Inventaire` and `scriptStatsPlayer` from that object. It also reads `language` from PlayerPrefs. Inside a MonoBehaviour, `gameObject` already means the NPC's own object, so anyone skimming these lines could think the components come from the NPC. Any later edit in that block that means the NPC's object would silently get the player.

I'm renaming the local to `player` and changing nothing else. Behaviour stays identical: the same lookups, casts and PlayerPrefs read. The same pattern appears in many sibling scripts (Bertie, marinVersPhare, GardesAcademie_V2 and others), so I'm applying the same rename there for consistency. It's a pure rename, so there is nothing new to test beyond confirming the scripts still compile and the dialogue still picks up the player's name and inventory.